Several places that read an integer result from a SqlDataReader into a long variable (lMainTable, lGroupCount, lTargetMaxItem, lSelectMaxItem) wrap the value in an explicit (long) cast. The cast is redundant and clutters code that is meant to be easy to follow. Clean it up so these reads are simpler, with behaviour left exactly as it is.

Each of these spots calls sqlDataReader.GetInt32(0) and assigns the result to a long local, writing (long) in front of the call. Converting int to long is an implicit widening in C#, so the cast does nothing. It also hints at a narrowing or a trick that is not there, which is noise in code that already has long explanatory comments about item shifting and group counts. Dropping the cast yields the same compiled result. Changing the calls to GetInt64 or GetValue would be a real behaviour change: GetInt64 fails if the column is an int, and GetValue needs its own conversion. So I leave the reader call alone and only remove the cast.

The surrounding guards stay as they are. These are the HasRows and Read checks and the IsDBNull checks before the MAX(Item) reads, with the 0L defaults when there is no row or a NULL. I only touch the four occurrences in these branches. Any other (long)GetInt32 spots elsewhere in the file probably deserve the same cleanup, but that still needs a look. No new test is needed, since nothing observable changes. The existing paths for the main-table lookup, the group count and the max-item shift should simply give the same values as before.